The relation-type enum is spelled differently from place to place. The schema mapper uses `ForeighKey`, the data-access layer uses `ForeingKey`, and the reference objects use `ForeignKeyRelation` and `PrimaryKeyRelation`. These names do not agree with one another, so the project does not build cleanly, and anyone writing against the API has to guess which spelling applies. Every caller should use one correctly spelled pair: `RelationType.PrimaryKey` and `RelationType.ForeignKey`.

In this mapper, the code that works out which constraints were dropped and which were added loops over the current and stored relation descriptors. It treats two descriptors as the same foreign key when both report `RelationType.ForeighKey` and their `ForeignKeyDescriptor` casts compare equal. When it finds one that was dropped or added, it again checks for `ForeighKey` before it calls `dal.DropForeignKeyConstraint` or `dal.AddForeignKeyConstraint`. Once the enum declares only `PrimaryKey` and `ForeignKey`, every one of those `ForeighKey` references stops resolving. The fix here is a rename in both loops, both in the matching conditions and in the dispatch to the DAL. The `PrimaryKey` branches already use the right name and stay as they are.

I could keep the misspelled members as enum aliases that point at `ForeignKey`. That would avoid touching callers, but it would keep three spellings for one concept alive, which is exactly the confusion I want to remove. So I am making a single clean rename.

The same rename has to reach the DAL's relation-reading code, which uses `ForeingKey`, and the reference objects, which use `PrimaryKeyRelation` and `ForeignKeyRelation`; the comments there should change too. Anything that persists or parses enum members by their name probably needs a look as well, because renaming changes that text. A test should sync a schema where one foreign key is removed and another is added. It should then check that exactly the right drop call and add call reach the DAL, and that an unchanged foreign key triggers neither.